The in-progress timed upgrades are tracked in several places that don't agree. Right now that is UpgradeTimer, TimedUpgradeManager, TimedUpgrades, CyrevioCatalog and an inventory database. The widget, the upgrade screen, the count badge and the suggestion logic can therefore show different items. There should be a single source of truth for which upgrades are running.

In the widget, buying an upgrade sets the item's state to Upgrading, registers it with UpgradeTimer.AddItem and plays the purchase sound. When the timer finishes, the widget calls item.OnUpgrade() and then UpgradeTimer.Remove(item) before firing OnUpgradeComplete. Other code reads that set from elsewhere. UpgradeCount uses TimedUpgradeManager.GetItems(), UpgradeScreen uses TimedUpgrades.GetItems(), UnitUpgradeSuggestion uses CyrevioCatalog.GetItemById, and UpgradeDataProvider uses inventoryDatabase.GetItemById. Items the widget adds therefore probably don't show up consistently in those readers.

I'll route everything through one pool: TimedUpgradePool. It handles AddItem and Remove in the widget, GetItems for the screen and the count, and GetItemById for the suggestion and data-provider lookups. I choose this over syncing the existing stores, which would keep the drift. The Remove still has to come after OnUpgrade, so the pool and the completion callback agree. Any persistence the old stores did still needs a look. A test should check that an added item is visible through GetItems and GetItemById, and is gone after completion.